The code that adds styles and worksheets to a spreadsheet XML document builds its namespace URI and its XPath queries with String.Format calls that have no placeholders. Some pass an unused empty-string argument. These calls do nothing except suggest that something is being substituted, which misleads readers and adds noise. I want those strings written as plain literals in both places. The namespace registration, the queries and the resulting XML must behave exactly as they do today.

Right now the style-adding method registers the "ss" prefix with String.Format applied to a constant URI. It builds every XPath the same way, for example String.Format("//ss:Workbook//ss:Styles", ""). There are no {0} placeholders, so each call returns its format string unchanged and the trailing "" is ignored. The same pattern appears in the worksheet-adding code for the "ss" namespace and for "//ss:Workbook//ss:Worksheet". The cost is readability. A reader expects a substitution, goes looking for it, and finds none.

The fix is to replace each call with the literal it already returns. I considered pulling the namespace URI and the repeated paths into shared constants. The URI is already repeated as a plain literal, in the empty-prefix registration and in CreateNode for "Styles". Still, that is a wider refactor and not needed to remove the misleading formatting, so I keep this to a like-for-like swap. I leave the existing comments alone. They say the empty prefix and "ss" share a namespace, that a nested Styles counts as present, and that a missing Workbook makes AppendChild throw. Those behaviours are unchanged.

Because String.Format with no format items returns its input unchanged, the XPath strings and namespace bindings are identical, and no edge case moves. The only thing to watch is that no string contains a literal brace that relied on Format escaping; none of these do. A test should pin the current behaviour. Adding a style to a workbook without Styles creates one. Adding a second style reuses the first Styles. Adding a worksheet whose ss:Name already exists still returns true.